MDMainScript is hard to read because many parameters and locals carry throwaway names: single letters like a, b and p, plus os, ua, boo, gameo, ran, rand and tempGO. The shuffle helper is also called an array randomizer although it takes a List. So readers have to trace each call to learn what a value means, whether it is seconds, points, a slot, a mismatch flag or an on/off switch. I want every such name to say what it holds, with no change in game behaviour, so the next person to touch scoring, ordering or audio can follow the code.

The script works, but its names hide what the values are. Reward takes two ints, a and b, that add to time and score. Penalty takes a, which is subtracted from time and also checked against 3 to end the round. SpawnOrder takes p, a slot index: 2 puts the slip beside the top one, and any other value stacks it at p*230. In the order check, b is a flag set when an item differs. SetBGM, SetSFX and ToggleCollider take b as an on/off switch. ShuffleFood takes boo, which chooses the animated path. None of these say what they hold, and the comments around them already do the explaining.

The plan is a rename only, with each name taken from how the value is used. Reward gets seconds and points, Penalty gets seconds, SpawnOrder gets slot, and the spawn loop's rand also becomes slot because it feeds that parameter. The flag in the order comparison becomes mismatch, so that if(!mismatch) reads as "everything matched". The audio setters take on, ToggleCollider takes enable, and ShuffleFood takes animated. In ArrangeOnPlate, a becomes count. In UpdateHighScore, gameo becomes nameEntry, since it holds the Collider object that gets the name and score text. The loop variable ua becomes slip or paper, os becomes orderSlips, and in the shuffle ran and tempGO become indexes and shuffled.

RandomizeBuiltinArray is the one rename that reaches beyond a local scope. It is public static and takes a List<int>, so its name is wrong on its face, and I rename it to RandomizeList with its parameter called list. Before I do, I need to search the project for other callers, including any JavaScript files and anything that might name it through SendMessage or Invoke, because only this file is being touched. Parameter renames on the public virtual methods are usually harmless. Overrides in subclasses bind by signature, and SendMessage uses only the method name. C# callers that pass named arguments would still break, so that is worth a quick search as well.

I chose not to restructure anything along the way. The shuffle loop's bounds, the hard-coded x slots, the Penalty check against 3 and the collider toggling all stay as they are. Mixing a rename with changes to behaviour would make the work harder to review, and the point here is that nothing runs differently. For the same reason I keep the existing comments, and I reword none of them except where a new name is easier to read.

The edge cases are mostly about shadowing and collisions. Inside PlayGame the new local orderSlips must not clash with a field of the same name; it is local, so it shadows cleanly, but I should check that the method does not rely on an orderSlips field further down. The Penalty coroutine compiles the same way with a new parameter name. The parseInt call on the substring stays as it is. Only the variable that receives it changes.

A test for this should pin down behaviour rather than names. Reward should still add its first argument to time and its second to score, plus any pending scoreToAdd. Penalty with 3 should still set time to 0. SpawnOrder with slot 2 should land at x -90, and other slots at -390 with y slot*230. RandomizeList should leave the list as a reordering of the same twelve indexes, and ShuffleFood should still keep exactly six tools active. After that, a build and a short play through ordering, delivery, pause and the high-score entry should confirm that nothing else referred to the old names.